Every board test starts with the same three steps: load the board game, grab the controller or its player turn, then wait up to 300 frames for on-board actions to show. Copying this into each test is noisy and easy to get wrong. Tests should start a playable board in one call and get the controller back.

Today each test calls BoardGame.Load, optionally with an inCamp callback, and then fetches BoardGameController.Instance or its BoardPlayerTurn. It then calls Runtime.RunUntil until OnBoardUIManager.Instance.ShownActions.Count is above zero, with a limit of 300. The only things that differ between tests are the inCamp setup and whether they keep the controller or its player turn. So I want a helper, BoardGame.Play, that takes the same optional inCamp callback, runs the load and the wait, and returns the controller. Tests can then read .BoardPlayerTurn or use the controller directly. I'm keeping Load as the lower-level step and putting Play on top of it, instead of making Load itself wait, because a test that needs to act before the actions appear would probably still want the bare load. I still need to check that.

The wait has to keep the same condition and the same 300 limit, or timing-sensitive tests could behave differently. This door test, like several others, reads ShownActions right after setup, so Play must only return once that list is non-empty. Every board test file needs the same rewrite. After it, the tests themselves are the check: they should pass unchanged with the shorter setup.